The SqlHelper tests cover only plain statements run against the application database and their rows read back. Two paths the application relies on have no coverage. One is the scalar query that reads the server version from the system connection, which the comprobante DAO depends on. The other is calling a stored procedure with named input and output parameters and getting the output values back, as the internal validations do. Without tests, a regression in either would go unnoticed until runtime. Both paths should be covered by tests against a real database.

The existing test inserts a throwaway login into dbUSUARIOS through ExecuteNonQuery on CONFIG.PassConnectionString, reads it back, and deletes it in a Finally. It never touches CONFIG.SystemConnectionString. It also never exercises ExecuteStoredProcedure, even though the comment I want to write describes how the internal validations call it: a command text of the form "EXECUTE name", a Hashtable of inputs, and a Hashtable of outputs that should come back filled in.

For the version probe, I can extend the existing test rather than add a new one. It needs no setup: I run the SERVERPROPERTY('productversion') cast through ExecuteScalar on the system connection with a timeout of 999. I then assert the result begins with digits followed by a dot. Matching the exact version would tie the test to one server, so the loose pattern is the right check. It also shows that the scalar comes back as something CStr can convert.

For stored procedures, I need a procedure that exists on the test database. I create a trivial one, fw1_Doble, which doubles @Entrada into @Salida, and drop it in a Finally so a failed assertion does not leave it behind. The output Hashtable is seeded with @Salida set to 0, probably so the helper knows the parameter's name and type. Asserting 42 for an input of 21 pins down two things: the inputs were bound by name, and the helper copies output values back into the caller's Hashtable. I still need to check how a timeout of 0 is interpreted by the helper.